When an avalanche object's details aren't cached yet and are fetched on page load, the "show on map" button stays hidden even if the fetched bounding box is usable. The button should appear whenever a usable bounding box exists, regardless of whether it was just fetched.

Right now the load path branches on Model.AreFieldsRetrievedFromAvalancheService. If the fields are already retrieved, ShowMapVisibility follows BoundingBoxHelper.IsUsableBoundingBox on Model.BoundingBox. Otherwise the page awaits Model.FillFetchDetailsAsync and then forces ShowMapVisibility to Collapsed. The comment says this is deliberate: after a fresh fetch the button stays hidden for this load. So users who open an object for the first time never get the map button, even when the fetch returns a good box. Only a later visit, once the fields count as retrieved, shows it.

The fix is to run the same bounding-box check after the fetch completes, so both branches use one rule. I'll update the comment to say that missing details are fetched first and the box is checked afterwards. The edge case is a fetch that fails or returns no box. In that case the helper should reject it and the button stays collapsed. A test should pin down three cases on the unretrieved path: a fetch that yields a usable box shows the button, and an unusable or missing box keeps it collapsed.